The save-data loading code in BackUp reads the coin count, skills and weapons, and its default-value arguments are cluttered with redundant casts and parentheses such as (long)0, (int)0 and (1). Other reads in the same routine pass plain values, like GameGlobal.AllStage. The casts add nothing and make the block harder to scan and keep consistent. I want these default arguments written as plain literals. Loading must behave exactly as before: same values read, same defaults, same error handling. This is purely a readability cleanup.

Right now the load routine reads a hash seed and then calls ReadLong for GameGlobal.Koban and ReadInt for the skill and weapon fields. Each call passes a default value that is wrapped in an explicit cast or extra parentheses. The call for block_Max just below passes GameGlobal.AllStage bare, so the style is already inconsistent inside one method. The casts exist only for show. An int literal 0 converts implicitly to long, so ReadLong keeps getting the same value. The ReadInt arguments are already int. Parentheses around 1 change nothing.

I am only dropping the casts and the redundant parentheses on the default arguments. I am leaving the outer parentheses around each ReadInt/ReadLong call and the odd spacing on Weapon_Yumi as they are, to keep the edit narrow. I could also collapse the repeated stRead, err, load_hash_seed, BackUp.version arguments into a helper. That would touch much more code and carries more risk in a save-format path, which is not worth it for a cosmetic change.

The one edge case is overload resolution. If ReadLong or ReadInt has several overloads, a bare 0 could bind to a different one than (long)0 did. I probably need to check the signatures in this class. If ReadLong has a single long default parameter, the literal binds the same way. No other code has to change. A test should round-trip a save file and a fresh or missing-field load. It should confirm that Koban, Skill_Taka (default 1), the other skills, Weapon_Yumi, Weapon_Ya and block_Max come back identical to before, and that err is set in the same cases.